The wrapper classes over the AutoCAD geometry library import it under the alias AWO, and the name tells a reader nothing about what it stands for. The alias should be renamed to something that clearly means AutoCAD geometry, consistently in every file, with no change in behaviour.

In Ray, the alias points at Autodesk.AutoCAD.Geometry and is used in two places: the constructor that builds a Ray3d from two points, and the hidden Refrence property that casts the base reference with "as" to Ray3d. The same alias appears in Linear, Line, Xline, Surface, Planar, Spline, Nurb, Interval, Tolerance and Elliptical. AWO gives no hint that it means the AutoCAD geometry namespace. AcGeo does, so I rename the alias and every qualified use of it. Leaving some files on the old name would make the wrappers inconsistent with each other.

This is a pure rename. The types, the constructors and the cast forms stay exactly as they are, including Tolerance's direct cast. The misspelled Refrence and the unused local in Tolerance.Global are out of scope here. Other files also change, and I still need to check them for any AWO I miss. The test is simply that the project compiles and the existing behaviour is unchanged.